The chat window code in the NewUI namespace, and several neighbouring windows, are hard to read. There are names like userMsg1 and pendingImage1, a parameter called cmd that actually holds display text, leftover casts and ternaries that add nothing, and misspelled shared setting names ending in "EndPint". Locals such as chatai, _prompt and jsonArray also don't say what they hold. I'd like these cleaned up so the names describe their contents and the noise is gone, with no change in what users see. That includes pasting images, interrupting a running agent, generating HTML and image replies, and saving settings.

In the chat window, the clipboard paste path casts the result of System.Windows.Clipboard.GetImage() to BitmapSource. The WPF clipboard already returns a BitmapSource, so the cast is noise, and the null check and the call to ShowPastePreview work the same without it. CreateCommandItemContent takes a parameter named cmd, but it only feeds the bold, fixed-width TextBlock's Text. Calling it display says what it is. The interrupt branch builds the user's ChatItem as userMsg1 and copies _pastedImageBase64 into pendingImage1 before RemovePasteImage clears the field. The "1" suffixes look like they were added to dodge clashes with other locals in the same method. I'll rename them to interruptMsg and pendingImage. Before that, I need to check the rest of that method for an existing pendingImage. C# rejects a local that shadows another in an enclosing or sibling-overlapping scope, so the compiler would catch a clash, but I'd rather choose names that fit.

The deferred restart lambda captures the pendingImage variable itself, not a snapshot of its value, and that variable is never reassigned after it is copied. The ordering that the existing comment describes has to stay exactly as it is: copy, then clear, then after the 300 ms delay reset _isRunning, set DocumentAgent.PendingImageBase64 only when the copy is non-empty, and call ExecuteAgent(text). I'm only renaming here. I'm not moving any statement.

The same pass covers the other windows. chatai and content become reply and prompt, _prompt loses its underscore, and jsonArray becomes json where it isn't an array variable in any meaningful sense. A "== Light ? true : false" collapses to the comparison itself. The SharedSettings properties IMGEndPint and HTMLEndPint get correct spellings, which means every reader and writer of those properties has to follow. I still need to check how SharedSettings persists them. If the property name doubles as a storage key, renaming it could lose saved endpoints, and I would have to keep the old key. A test should pin down that the interrupt path still adds the user bubble with its image and hands the image to the restarted run. It should also check that the endpoint settings round-trip through save and reload.